Setting a pad control's local or visitor X position has no effect on where its tile slides. When a player pushes the pad left or right, the tile should end at the position given to that side, so screens can place pads wherever they need.

Right now the LocalXPosition and VisitorXPosition setters only store the number. The slide itself is driven by localAnimator and visitorAnimator. Those probably get their key frames once, earlier, from whatever positions existed then, so a later assignment is ignored.

I rebuild the matching animator inside each setter. It gets a fresh ControlAnimator at animationSpeed and a position key frame moving padTile from centerXPosition to the new value. I also re-hook OnAnimationFinished to the existing handler so the finish logic still runs. This seems simpler than reading the field on every update or patching the key frames of the old animator. One thing still needs a look: whether the constructor's initial animators stay consistent with this, and what happens if a setter runs while a slide is in progress. A test should set both positions (200 and 900), press DPadLeft or DPadRight through the engine script, update for a while, and check padTile's X. Scripted input needs FreshEngine to accept script lines.